The scripts around building placement do not compile, which blocks the whole project from building. The placement code loops over a building module's function components under an interface name that the rest of the codebase probably no longer uses. Other scripts also refer to the "nothing being placed" state through older qualified names that resolve to nothing. Those older names should keep working and mean the same thing as the current no-placement state. Placement itself should behave as before: cancelling, validity checks, completion and snapping connections all still notify every function component.

In ObjectPlacement, every pass over FunctionComponents declares its loop variable as IFunctionComponent. That covers the cancel-pre-placement path, the validity loop that reads ValidityResponse.Valid, OnPlacementComplete, and the male and female connection callbacks after snapping. The interface these components implement is probably IBuildingFunctions now. I still need to check that it declares OnCancelPrePlacement, OnValidityCheck, OnPlacementComplete, OnConnectionCompleteMale and OnConnectionCompleteFemale with the same signatures. A foreach with an explicit element type performs a cast. So I also want to confirm that FunctionComponents really holds IBuildingFunctions, or the failure just moves from compile time to runtime.

The second problem is callers that write the no-placement state as ObjectPlacementFunctionality.NULL or BuildModeState.Empty under ObjectPlacement. Where the enum itself is spelled differently, an alias inside ObjectToPlaceState works, and NoObjectToPlace = NoPlacement is being added there. These names, though, are qualified paths through ObjectPlacement, so an enum member cannot satisfy them. The narrowest fix is two small nested static classes in ObjectPlacement, each holding one const equal to ObjectToPlaceState.NoPlacement. Because the values are constants, they still work in switch case labels and compare equal to the real state, so no caller has to change. I qualify the enum with global:: so that a nested type or member of the same name inside ObjectPlacement cannot capture the reference.

For edge cases, the validity loop overwrites isBuildingPlacementValid on each component. That behaviour is unchanged and not mine to alter here. Renaming the interface does not touch save data or serialized fields. Other files probably carry the same stale interface name and need the same treatment. A test should first confirm the project compiles. It should then place a snapping building and assert that each component receives OnPlacementComplete and the matching male or female connection call. It should also assert that cancelling calls OnCancelPrePlacement, and that both legacy constants equal ObjectToPlaceState.NoPlacement.